The printed party ledger with items does not match what the screen shows. Only some grid rows reach the report, so entries that have no debit metal (credit-only lines, for example) go missing. The rows that do print carry the wrong figures: the debit, credit and balance columns, the DR/CR marker and the narration all come from the wrong places in the grid. The printout should list every ledger row except the totals row, with its debit, credit, running balance, DR/CR side and narration taken from the same cells the user sees. Customers receive this report, so it has to be right.

The print handler, cmdPrintRep_Click, clears Tempfile, then walks the grid and writes one row for each grid line that passes a filter. It opens the viewer once every row is in. Right now the filter is a non-empty column 5, which the comment calls the debit Metal cell. TN1, TN2 and TN3 get Val of columns 3, 4 and 5. The narration-like field TFLD8 is built from columns 7 and 8, and TFLD6 comes from column 6. Date, voucher number and type come from columns 0, 1 and 2, and the party code and name come from the code text box and the name label.

The trouble is that these column numbers do not line up with how the grid is actually filled. A row with nothing in column 5 never reaches the report, even though it is a real ledger entry. The rows that do get through then put the wrong cells into each field. In the grid the debit amount is in column 3, credit in column 6, the running balance in column 9, the DR/CR side in column 10, and the narration and other party in columns 11 and 12. So the printout leaves out rows and puts the wrong numbers under each heading.

I will keep the whole insert as it is: the same field list, TN30 holding the 1-based row number, and the same order of parameters. Only the cells it reads change. TN1, TN2 and TN3 become debit, credit and balance from columns 3, 6 and 9. TFLD8 joins columns 11 and 12. TFLD6 takes column 10. Columns 0, 1 and 2, the company name and the party fields stay as they are, so the report layout bound to these Tempfile fields should not need editing. I still need to check that its captions really mean debit, credit and balance for TN1 to TN3, and DR/CR for TFLD6. For the filter, I could skip only rows whose date cell is blank. But the intent is to write every ledger line except the totals row, and the balance cell in column 9 is empty only on that totals row. So filtering on column 9 keeps every real entry and drops only the footer. I will update the summary and the inline comment to describe the new cells and the reason for the filter.

Edge cases: a row whose debit or credit is blank still prints, because Val of an empty cell gives 0. The opening balance row should carry a balance, so it should print too, which I should confirm when I look at how the grid is filled. The date slicing with Mid assumes dd/MM/yyyy in column 0. That part is unchanged, and the totals row never reaches it now. Other ledger reports may read columns the same stale way and deserve a look, but this one is the one at hand.

A test should post a few entries for one party: a sale on the debit side and a receipt or other entry with only a credit side. It should then run the report, trigger the print and read Tempfile back. It should check that each grid row except the totals row appears with its TN30 position, that TN1, TN2 and TN3 equal the grid's debit, credit and balance, and that TFLD6 and TFLD8 carry the DR/CR side and the narration.